The quick-order tab needs to know each quote's best bid and best ask, and whether the stock is suspended so it can skip ordering it. Today the quote model exposes only the raw depth lists. Callers must index into them and guard against empty lists, and they each decide on their own what "suspended" means.

The quote model currently carries BuyList and SellList, with the best level first, plus IVolume and the usual price fields. Nothing derives the top of book from them, so every caller would have to write BuyList[0].Price and check the count first. A suspended stock typically arrives with both sides empty and no volume. I want one place that answers "what is bid one / ask one" and "is this stopped". A PriceModel carrying an IsStop flag is coming, and it probably gets filled from here.

I'll add read-only properties N1BuyPrice and N1SellPrice that return zero when the list is empty. IsStop is true only when IVolume is zero and both top prices are zero. Computing these instead of storing them keeps them in step with the lists, and it adds nothing to serialize or keep in sync.

One edge case: a level that is present but priced at zero counts as empty. That matches how GetValidPrice treats zero levels.

Tests should pin three things. An empty side gives zero. IsStop is false when there is a price on only one side. IsStop is true only when all three are zero.